The GUI control class has fallen out of step with the rest of the UI framework. Other screens and services now use clearer names: Get, PushState, IsTransitioning, GetScreenState and GetOrDefault. Members such as isVisible and LayoutChanged are now expected on the control's base type. Control still calls the old names and still declares its own copies of shared members, so it no longer builds against the updated base type and helpers. Bring Control in line with the updated API without changing how it draws, navigates, handles input, checks occlusion or lays out.

Control is the core of the Unity GUI layer. It declares its own public fields LayoutChanged and isVisible. It defines non-virtual PropagateState, DispatchEvent, InvokeLayout, NeedsLayoutUpdate and GetControlById, plus a virtual Draw. Throughout, it asks the owning state whether input is blocked through IsInputBlocked(), calls Global.HideGui() and Global.ShowGuiDebugBorder() as methods, reads tooltips through Localization.GetText, and finds a state's root control through GetRootControl and GameMessage.GetRootMessage. Screens elsewhere already use the new vocabulary. For example, a repair screen assigns GetScreenState().LayoutChanged and reads Localization.GetOrDefault, and a shop screen checks IsTransitioning() before updating its swipe. Control is the piece left behind.

The cause is that shared members have moved up a level. The screens treat GetScreenState() as something with a LayoutChanged delegate, so that member and isVisible probably live on Control's base type now. Keeping the fields here would hide the base members, and a screen writing through a base-typed reference would set a different field than the one Control reads in Draw. So I drop both fields instead of keeping them with a new modifier. For the same reason, the methods the base now declares must be marked as overrides: PropagateState, Draw, DispatchEvent, InvokeLayout, NeedsLayoutUpdate and GetControlById. Otherwise calls through the base type would skip Control's logic. Draw changes from virtual to override, so subclasses that already override it keep working unchanged.

GetControlById is the tricky one. In C#, an override cannot restate its generic constraints, so the "where TType : Control" clause has to go. The constraint is inherited from the base declaration, and I still need to confirm that the base constrains TType to Control, or that the int-hash overload it forwards to is happy with whatever the base allows. ApplyFocusStyle widens from protected to protected internal, probably because the base declaration or another type in the same assembly needs it at that access level. I need to check which it is, so the access matches exactly.

The rest is a straight rename with no change in logic. Every IsInputBlocked() call becomes IsTransitioning(). That covers the GUI.enabled computation in Draw, the navigation filter that skips unusable controls, the guard at the top of HandleInput and the Button OnClick check, and the occlusion pass. HideGui and ShowGuiDebugBorder become property reads. GetText becomes GetOrDefault with the same ".TT" key and empty default. GetRootControl becomes GetScreenState in both RefreshTooltipsInTree and LinkChildWithRoot, and GetRootMessage becomes GetRootNode. One edge case is worth stating: IsTransitioning must mean exactly what IsInputBlocked meant. If it is false while input is blocked, disabled buttons would become clickable during screen changes, so I need to confirm the semantics match before leaning on the rename.

Other places need a look too. Any subclass or caller that still uses the old names has to move with this. Any subclass that declared its own isVisible, or hid PropagateState or InvokeLayout with a plain public method, will now warn or conflict. The shop and repair screens already use the new names, but I should search the whole project for remaining uses of IsInputBlocked, GetRootControl, GetRootMessage and Localization.GetText.

A test should pin down several behaviours. Calling Draw through the base type on a hidden control draws nothing. GetControlById through the base type finds a nested control by id. GUI.enabled is false while the owning state is transitioning. A Button does not fire OnClick while transitioning. Assigning LayoutChanged on GetScreenState() is the delegate Control actually invokes.